Several BLL classes each carry their own copy of the same read pattern: build a parameter table, run a stored procedure, load a DataTable, then dispose the helper. Examples are the purchase-order readers here and the order-detail reader elsewhere. These copies should go through one shared reader, so the behaviour lives in one place and the copies cannot drift apart.

In this class, GetProductDetaisInfo and GetSellsProductAlreadyReceiveQty both call a private ReadByPurchaseOrder. It creates a SqlHelper, adds "PurchaseOrderNo" to a Hashtable, loads the reader into a DataTable, rethrows any exception and disposes the helper in finally. The order-detail class has the same body inline for sp_GetOrderDetailedInfo. The grid-view class already has a private Read(procedureName, params object[] nameValues) that takes name/value pairs. I'm making that one internal static so other BLL classes can call it as GridViewInfoAccess.Read, and updating its doc comment to say so. Then I drop ReadByPurchaseOrder completely. I could keep it as a thin wrapper, but that would only rename a call that is already one line.

The parameter name "PurchaseOrderNo" and both procedure names have to stay exactly as they are. Read should build the same Hashtable from the pairs. I still need to check that it disposes the helper the same way. Existing page tests should pin this down, for example choosing a purchase on SellsProduct.aspx and an order on OrderDetailed.aspx and then checking that the grids still fill.